Every viewer manager casts its subscriber handle to SubscriberImpl* each time it calls Module1 to init, subscribe or unsubscribe. Event raisers also cast ids to Int64 before passing them on. These casts repeat everywhere and obscure intent. Handles and ids should pass through directly, with no change in behaviour.

Today each manager, such as Edw_DisplayStateMgr, Edw_MarkupMgr and Edw_LayerMgr, builds an Edw_EventSubscriberManager. It then hands its SubscriberManager to Module1.InitSubscriberManager, SubscribeAll or UnsubscribeAll through an explicit (SubscriberImpl*) cast. Several event raisers likewise wrap an id in ((Int64)(...)) before invoking the delegate. The casts say that the property's type and the Module1 parameter type do not line up on their own. So the cleaner fix is probably to make SubscriberManager's type, or the Module1 signatures, line up so the handle flows straight through. Keeping a cast at every call site is the alternative I want to avoid.

I'll drop the cast at every call site across all the managers, constructors and Disconnect alike. I'll leave mIsDisconnected ordering and GC.KeepAlive untouched. The Int64 casts go too, but only if id and view_id are already Int64 or widen implicitly; I still need to check the parameter types. I also need to confirm the property's declared type truly matches SubscriberImpl*. Tests should confirm that Disconnect still unsubscribes and that events deliver the same id values.